The battle tests cover the dungeons, the hero dungeons and the hero challenge, but the arena (演武), the arena activity and the ranking board have no coverage at all. The shared click handler is also getting arena and ranking buttons: challenge, top, record, back, gift, ranking, opponent picks and record replays. Those need tests that drive them end to end through the real server replies. Several existing checks read a label once, right after a tap, and can fail while the reply is still on its way. Every label check should wait for the expected text.

Today the test class reads labels in two ways. Some checks call Assert.Equal on Label(path) immediately, for example the city master "【张角】", the levy "37/120", the battle reward text, the drop texts in HeroDungeons and the sweep item reward. Others wrap the same comparison in EngineLoop.RunUntil with a limit of 300. A bare read after a Tap only passes if the server reply has already been handled and the panel refreshed. That is a timing assumption I'd rather not rely on, especially once more server-driven panels are added.

So the first step is a small helper, Shows(path, text), that runs the loop until Label(path) equals the text, capped at 300 like the existing waits. It returns a bool so each call site reads Assert.True(Shows(...)). The one-shot Assert.Equal label reads and the existing label-equality RunUntil calls capped at 300 all become that helper. A few checks keep their own RunUntil. The BattleReward wait needs a null check on the object and 3000 ticks. The "第1轮战斗" sweep row waits 600. The rule text is matched with StartsWith, not equality. Folding those into Shows would lose either the longer limit or the kind of match, so they stay as written. The Assert.Contains checks on the hero challenge info and the batch Times label also stay as they are. Those checks come after a wait that already proves the panel is filled, so a one-shot read is fine there.

Then come the new tests, matching the buttons the click handler now dispatches. The arena test taps _Ranking and checks the player's rank and the second opponent's coloured name. It picks top2, which the handler routes through set_taginfo with the number after "top". It checks that the info panel shows that opponent's rank, then taps challenge and expects the toast that 孙权 is already being challenged. After that it opens top, checks the first row's name, goes back, opens record and taps a fight whose object name is its id, 102. That tap should send Challenge.getFightReplay, and the replay should end on the BattleReward screen with "声望+150 将魂+40 ". The replay is a whole battle, so it gets the 3000 limit rather than Shows.

The arena activity test taps the fifth entry of the activity list. It waits for the rule text to start with "擂台争霸", then taps btn_go and expects the "not started" toast. The ranking board test taps the tool bar's ranking button, confirms Ranking.getRanking went out, and checks my rank, the first row's name and its value.

Edge cases are mostly in naming. The record tap relies on the default branch of the handler. There, StartsWith(Constants.top) must not catch the record row "102", and the recordManager lookup two parents up decides whether the tap is a replay. If those paths don't match the real hierarchy, the tap silently does nothing, and the Sent check and the BattleReward wait catch it. The list rows come from clones, so paths like "row(Clone)" and "RewardItem(Clone)" must match what the UI instantiates. The case of "_Ranking" versus "Common_rank" also matters for GameObject.Find.

The expected values (57, 53, 14, 87500, the reward string, the replay id) come from the test server's canned replies, so those fixtures probably need a look to confirm they answer these requests.